Loading the list of databases and administrations from a server opens SQL connections that are never closed: one to master, one per database and one more per company. On a server with many databases or companies, or after refreshing the list a few times, these pile up. That can exhaust the connection pool and make later loads time out. Every connection this routine opens should be released as soon as its work is done, including when a database or company query fails. The databases and administrations it finds, and how errors are logged, should stay exactly as they are.

When a server is set, the routine opens a connection to master and runs sp_databases. For every database other than master, model, msdb and tempdb, it opens a second connection and reads the Company table. For each company row it opens a third connection to query that company's Dimension Value table for 'DIV' entries. Each result becomes an MS_Dyn_Nav_Administratie_BL added to administraties. At the end, the collected database names go into formulier.Databases.

None of these SqlConnection objects is ever closed or disposed. The master connection lives until the method returns and is then left to the garbage collector. The same happens to compConn for every database and conn2 for every company. While they wait for finalization, their physical connections stay checked out of the pool. So the number of open connections grows with the number of databases plus the number of companies. A failing query makes it worse: the catch blocks log the exception and move on, and the connection stays open.

I plan to wrap each of the three connections in a using block scoped to the work it serves. The master connection covers the whole sp_databases loop, up to and including the assignment to formulier.Databases. compConn covers reading the Company rows for one database. conn2 covers one division query. Explicit Close calls would not do, because they would be skipped whenever a query throws, and throwing here is routine: a database without a Company table, or a company without a Dimension Value table. With using, the connection is disposed before control reaches the existing catch, so logging still happens and the connection is back in the pool. I am not changing the separate conn2 per company. compReader is still open on compConn while the division query runs, so that query probably needs its own connection. I also leave the commands and readers undisposed, since disposing a connection closes any reader still open on it, and that keeps the change small.

The try/catch structure stays as it is. An exception for one database is still caught and logged inside the loop, so the remaining databases are still processed. An exception for one company's division query is still caught inside the company loop. Assigning formulier.Databases inside the master connection's using block runs only when a server is set and everything before it succeeded, the same as now. The State check before opening compConn and conn2 is redundant on a freshly built connection, but it does no harm and I keep it.

Nothing outside this method needs to change. The method's outputs, administraties and formulier.Databases, are filled the same way and in the same order. One subtle point: databaseName is added to databases only after the Company query starts, so a database without that table is still left out of the list. That behaviour is unchanged.

A test should point the routine at a server with several user databases, including one without a Company table and one company without a Dimension Value table. It should then check that the same databases and administrations come back as before and that the expected exceptions are logged. It should also check that, after the call, no connections opened by it remain active on the server. Calling it repeatedly should not produce pool timeouts.